Logging in fails for users whose ID or password contains characters such as &, =, + or spaces, because those values break the login request's query string. Separately, the stored password is sometimes still empty when the later code reads it. Login should work with any characters, and the saved password should be ready before it is used.

The login request builds its query by putting userID and password straight into "?Id={0}&password={1}" with string.Format. A password with & or = then splits into extra parameters, a + turns into a space, and a # cuts the query off, so the server gets the wrong credentials. I will wrap each value in Uri.EscapeDataString. It percent-encodes every reserved character, which fits a single query value better than a whole-URI escape. The format string stays the same. I still need to check that the server decodes the values as usual. A test should log in with a password containing &, + and a space and confirm the server gets it unchanged.

Later in the file, the block that reads _manager.UserPassword into encPW is queued with Dispatcher.BeginInvoke. It runs asynchronously, so the code after it probably reads encPW before it is set. I will change it to Dispatcher.Invoke so the assignment finishes first. If that code already runs on the UI thread, Invoke simply runs the lambda inline. I still need to make sure the UI thread never waits on this path, or the call could deadlock.